When a STOMP frame is parsed from a character buffer that is only partly filled, the body includes characters past the frame's actual length. The body should stop at the end of the received data, not at the end of the buffer, so trailing buffer contents never appear in message bodies.

The parser splits frameChars at frameSeparatorIndex into a headers segment and a body segment, and the headers segment starts at array position 0. The body's length is currently frameChars.Length minus the separator index and DoubleNewLine.Count, so it uses the whole array's length. There is also a count value that probably gives how many characters of frameChars belong to this frame. When the buffer is pooled or larger than the frame, the body picks up stale or unused characters after the real data. Changing the length to count minus the same offsets keeps the start unchanged and ends the body where the frame ends.

The headers segment starting at 0 means count can stand in for an end position. I still need to check what callers pass for count, and that it is never smaller than frameSeparatorIndex + DoubleNewLine.Count. Otherwise the ArraySegment constructor throws. A test should parse a frame from an oversized buffer with junk after count and assert that the body holds exactly the frame's body.